The users endpoint still resolves the working company's top users group and the user items through the old DirectoryServerClient kind and type enums, and those no longer match the directory's current constants. Listing users should find the real users node and return the directory's users, including the system user.

Get on this users controller first asks CurrentIdentity.DirectoryServerClient for the top group of the working company via GetTopGroupWithKindForWorkingCompany. It passes the enum value DirectoryServerClient.ItemKind.TORRIRA_USERS cast to uint. It then pulls the USER items under that group with GetDataListFromItemID, again using a cast enum. The rest of the controllers are moving to the directory's own definitions, DirSrvCDLL.KIND_PLACE_HOLDER_USERS and VxItemType.TYPE_USER. The group-delete controller, for example, now compares against VxItemType.TYPE_USERGROUP. Using the directory's constants directly means the kind and type can't drift from what the server actually stores. I'd rather do that than keep the casts and adjust their values by hand.

The sibling controllers also pick up System.Web.Http.Description, so I'll add that using here to match. The query, the ID projection and the rest of the method stay as they are. A test should call GET users as System and assert a 200 response whose body contains the system directory server's UserName. That proves the users node and user type now resolve correctly.